After pausing a level by touch and tapping the resume button, the play overlay and pause menu disappear, but the English "pause" title stays drawn over the running game. Resuming should clear every pause element, including that title, in all levels.

Today, when the touch loop sees a hit on the "Oyna" texture while paused, it clears duraklama and disables the SesAcik, Tekrarla, DuraklamaMenusu and SesKapali textures. It never touches the object named "pause". The existing comment even says that title is left as it is. That object is probably the English title shown when the language is English. It is looked up by name rather than by tag, which is why the tag-based cleanup never reached it. The fix is to disable its guiTexture alongside DuraklamaMenusu, using GameObject.Find("pause"). I'll also correct the comment so it says both pause titles are hidden.

One thing still needs a look: whether a "pause" object exists in every scene. If it doesn't, Find returns null and the resume would throw. The same resume block exists in the other Kontrol level scripts, so they need the same line. A test per level should open the level in English, tap durakla and then Oyna. It should then assert that time scale is back to 1 and that both the "pause" and DuraklamaMenusu textures are disabled.